Several screens take the server time from `pridetia_truck.getDate()`, format it as text and then parse it back into a date. The registration form also converts the user id to text and back, and wraps the verification-code formatting in extra casts. This makes simple values harder to read and adds a needless dependency on date-parsing behaviour. Values should be used directly, with stored data and the messages sent unchanged.

Throughout the client, the time from `getDate()` is turned into a string and fed to `DateTime.Parse`. It already comes back as a `DateTime`, so the round trip only adds risk. It probably depends on the current culture parsing its own output, and it drops any part of the time that `ToString()` leaves out. Using the returned value directly gives registration, goods, truck and bid records the same timestamp, minus the detour. Fields like `regtime`, `addtime` and `adddate` are still filled with `ToString()`, so their format stays as it is. One place needs care: the bid form compares `CreatedTime` with `BidForm.goodsEnddate`. It may now see sub-second parts that the round trip used to strip, so that check is worth a look. The same pattern recurs in many controls, so I fix every copy rather than only this form.

The other edits are smaller. `Addwx` takes `wallet.userid` directly, since `int.Parse(userid.ToString())` adds nothing. The zero balances become `0m`. The verification code becomes plain unsigned arithmetic: `% 900000 + 100000` always gives six digits from 100000 to 999999, so the int cast is not needed. Redundant `.ToString()` calls on `FocusedItem.Text` go away. Tests should check that the codes are always six digits and that stored timestamps keep the same text format.